The Load Video File component starts the clip when Start is true, but it never puts anything on its Bmp output. It also restarts the file on every solve, so a timer-driven solve jumps back to the first frame. Downstream components need the current frame, and that frame should advance on each solve.

Today, when both the path and Start arrive and Start is true, SolveInstance calls MediaIO.VideoIn.StartVideoFile(thePath) on every solve and never sets the Bmp output. The class already holds a Firefly_Bitmap field, but it is never filled. A Bitmap Decompose wired to Bmp therefore gets nothing. Each timer solve also rewinds the clip, so playback could never move forward even if a frame were emitted. My plan is to remember the last started path and call StartVideoFile only when VideoIN.TheVideoIN is not capturing or the path has changed. After that, when NeedUpdate is set, I call UpdateFrame(true) and rebuild theBitmap from the video, then set output 0 on every solve with Start true. The summary comment should say the frame now goes to Bmp.

The existing test should wire load.Bmp into a Bitmap Decompose and pin the bottom-row red channel of the first frame of clip.gif. It should then sleep briefly, run "solve 1 1", and assert that the row changes to the next frame's values, not the first frame again.